The helper that shows a table window, passes its grid's bound rows to a check and then closes the window is private to the analysis tests. Other test classes need the same step, so it should be shared through the common test helper and not copied into each class.

AnalysisTests has a private InWindow<T> method. It takes an FrmTableBase and shows it, pumps messages once with Application.DoEvents, and gathers the DataBoundItem of each dgvTable row that is of type T. It hands that array and the grid to a check delegate, then closes and disposes the window. TestKit already holds what several test classes share: opening the main window, reaching fields and handlers, and answering dialogs. This helper belongs there too, so other classes can inspect table windows without their own copy.

I'm moving the method into TestKit as internal static, with the body unchanged. Because TestKit may not import that namespace, I'm writing the parameter type out in full as Garvevia.ui.FrmTableBase. Then I'll delete the private copy in AnalysisTests and update the class summary. The existing window tests in AnalysisTests should keep passing once they call TestKit.InWindow. Any call sites there that used the bare name probably need the TestKit qualifier or a using static.